The Kontrolle controllers, and a few other controllers beside them, no longer build against the current shared libraries. They still refer to catalog sort orders, Kontrolle process-step values and Fachbereich values by names that those enums no longer use. Several of these files also carry `using` directives for namespaces they never touch. I want these controllers to compile again and behave as before. Catalog lists should keep their current sort order, the swipe setup for each process step should stay the same, and the food-department check for measures should still work. Builds also need to stop breaking on stale references.

Right now the Kontrolle base-data controller fills its view models with several catalogs. The Schwerpunkte, Behörden-Personal, Vorgang, Merkblätter and QM-Arbeitsanweisungen catalogs come from `catalogEntryRepository.ListAll<T>(CatalogOrder.PositionAsc, true)`. The Kontrollarten catalog uses `ListAndSortByPosition` instead. When it shows the general-data step and the measures step, it calls `SetSwipes4Kontrolle` with `KontrolleProcessStepElement.ALLGEMEINE_KONTROLLDATEN_A` and `KontrolleProcessStepElement.MASSNAHME`. When it resets the measures view model, it sets `IsLm` by comparing `FbGlobal.Current` with `FbGlobal.MobilFachbereich.Lm`. None of these member names match the enums as they are defined now, so the file fails to compile.

The cause is drift between the callers and the enum definitions. `CatalogOrder` now names its members with a `co` prefix: `coPosition`, `coCode`, `coName` and `coExternalId`. The process-step enum spells its values `AllgemeneKontrolldaten` and `Masnahmen`, and the department enum uses `LM`. I am deliberately not correcting the odd spellings `AllgemeneKontrolldaten` and `Masnahmen` here. Doing so would mean renaming the enum itself and chasing every other caller. The goal is to bring the callers in line with what exists, not to redesign the enums. I could add aliases on the enum side, but that leaves two names for one value and hides the drift, so I update the call sites instead.

Most of the mappings are plain renames. `PositionAsc` becomes `coPosition`, `Code` becomes `coCode` and `Name` becomes `coName`, and the sort intent reads the same. Two spots need more care. First, the top-ten lookup in the Kontrollpunkte controller used `OrderedByExternalOrder`. The closest current member is `coExternalId`, but the comment there says top-ten entries come "in external catalog order". I still need to check whether ordering by external id gives the same sequence as the old external order. If it does not, the top-ten list would come out reordered. Second, the Betrieb edit controller switches on `FleischHygiene` and `KonformitaetFutter` to decide where departments are editable. The current department values are `LM` and `FM`. I should confirm those are the right counterparts before relying on them. The comment there still names the old departments, so it probably wants updating too.

Alongside the renames, I am dropping `using` directives that nothing in these files refers to anymore. In this controller those are `OnMobile.Interfaces.API.Tools`, the Freistellung, ViewServices and Helpers namespaces, and `Controllers.Mangel`. Similar unused imports sit in the neighbouring controllers. This matters beyond tidiness: some of those namespaces may no longer exist, and a dangling `using` breaks the build just as a missing enum member does.

Other files change for the same reason. The Kontrolle base controller's license checks with `IsKontrolleProcessStepEnabled` refer to process-step values such as `CheckKontrollpunkte` and `CheckChecklists`. Those need to line up with the current enum as well, and any remaining caller that uses old `CatalogOrder`, process-step or department names needs the same treatment. A solution-wide build is the real check that nothing is missed.

For tests, the first bar is that the solution compiles. Beyond that, I want a test showing that the base-data catalogs come back in ascending position order with inactive filtering unchanged. Another should confirm that `IsLm` is true exactly when the current Fachbereich is `LM` and false otherwise. A third should check that the general-data and measures steps still produce the same swipe neighbours as before. If there is coverage of the top-ten list, it should pin the expected order so any difference between the old external order and `coExternalId` shows up.